In IsForbidFutOrder, the decision about whether a security is blocked from incremental futures orders is held in a one-letter local called `b`. That name says nothing about what the value means, so the chain of allow-flag adjustments is hard to read and easy to misjudge. Rename the local so it plainly means "forbidden". Behaviour must stay exactly the same.

Today IsForbidFutOrder builds a bool `b`. It is true when the market is not only China futures, or when the code contains "7777" or "8888", or ends with "LX0" or "LX1" (plus further conditions past that). Each allow flag (allowOption, allowArbitrage, allowStockOption, allowStock) that is true then ANDs in the negation of its market check, and the method returns the result. The logic is fine. The problem is that `b` forces a reader to work backwards to learn that true means "forbidden". The comment above those lines already explains this.

I'm renaming `b` to `forbidden` at every use and changing nothing else. The expressions, their order and the ternary form all stay as they are. I'm not recasting the ternaries as if-statements, because this is a naming cleanup and restructuring would risk a subtle change in meaning. The local is method-scoped, so no callers are affected and the public signature stays the same. This matches similar renames elsewhere, such as csscode to securityCode, dicSc to dicSecurityCode, and p to startDateAndFundKey. No new test is needed beyond the existing ones continuing to pass. A useful one, if missing, would check that with all flags true an option, arbitrage, stock option or stock market is never forbidden.